The remote lookup data source cannot be used as it stands. Its HTTP client factory and navigation manager fields are declared but nothing ever sets them, and its request helpers have no way to obtain an HTTP client. Several public methods also carry names that do not match the data-manager contract that callers and dependency injection rely on. It should accept its dependencies through dependency injection and send every request through the signed-in "authorizedClient" named client. Its method names should line up with the contract so lookup screens can load and save keys, multi-keys and definitions again.

Right now `RemoteDataSource` holds `_httpClientFactory` and `_navigationManager` as readonly fields, but no constructor assigns them. The generic `Get` and `Post` helpers build each route relative to the client's base address under the entityPersistence prefix, so they need an `HttpClient` from somewhere. Nothing in the class supplies one. The class cannot be wired up by the container, and any call it made would reach an unset factory.

The same gap shows up across the client layer. The chat service, the script catalogue and diagnostics clients, the audit log data manager, and several Fluxor effect classes all keep an `IHttpClientFactory` field with no constructor behind it. The shared cause is probably that these partial classes lost their construction and client-resolution members. So the fix for this file should match what the others get: a constructor that takes `IHttpClientFactory` and `NavigationManager` and stores them, plus a small private method that returns `_httpClientFactory.CreateClient("authorizedClient")`.

I want the named client, not a typed `HttpClient` injected directly, because the other classes resolve "authorizedClient" through the factory. That client is what carries the signed-in session to the proxy. If this class took a plain `HttpClient`, it could end up with a differently configured instance and lose the authorization. I also keep the name as a literal inside the class, the way most of the sibling services do. The audit log manager is the one that stores its client name in a field, and I see no reason here to make it configurable.

The second problem is the method names. `GetLookupKeys`, `GetAllMultiKeys`, `AddOrUpdateLookupMultiKey`, `LookupHasKeys`, `DeleteLookupDefinitionsFromParent`, `UpdateLookupKeys`, `ChangeValueSetting` and `ChangeKeyOrder` probably do not match what `IDataManager` declares. I still need to confirm that against the interface. The new names are `GetKeys`, `GetMultiKeysWithHeaders`, `AddOrUpdateMultiKeys`, `HasKeys`, `LookupKeyDefinitionDeleteFromParent`, `UpdateKeys`, `UpdateNonValueDefinitions` and `UpdateValueDefinitions`. They mostly mirror the endpoint names the methods already call, such as "LookupMultiKey/GetMultiKeysWithHeaders", "LookupKey/UpdateKeys" and "LookupKeyDefinition/DeleteFromParent", which makes them the natural fit. Only the names change. Signatures, routes and request bodies stay as they are, so the wire behaviour does not move. The chat service gets the same kind of renaming, for example `SendAsync` to `SendMessageAsync`, to match its own interface.

Anything that calls these methods through the concrete type instead of through `IDataManager` would break on the rename. I need to search the project for the old names. The classes listed earlier also depend on the factory and the "authorizedClient" registration, so I should check that the registration exists and that each class is registered in a way that lets the container resolve the new constructor. For the effect classes, that registration probably comes from Fluxor's assembly scanning.

A test should resolve `RemoteDataSource` from a service collection with the named client registered, to prove it constructs. It should then call a couple of the renamed methods, such as `GetMultiKeysWithHeaders` and `HasKeys`, against a stub handler. The test needs to pin down three things: the request goes through the "authorizedClient" named client, the relative paths and query strings match what the old methods sent, and responses deserialize into the same DTO types. A compile-time check that the class still satisfies `IDataManager` is covered by the build itself.